When a new common template is saved for the first time, the audit log records it as a modification instead of a creation. The save should log a creation event for new templates and a modification event only for existing ones, so the audit trail is accurate.

In the save path of ucCommonTemplateTextDetail, the code clears _isNew to False before calling SaveToFile2 and before branching on _isNew to choose between Log_CreateCommonTemplate and Log_ModifyCommonTemplate. Because the flag is always False by the time of the check, the creation branch can never run, and every save is logged as a modification. The flag still needs to be reset so that later saves of the same template count as modifications. Resetting it after the logging decision keeps that behaviour and lets the first save log a creation.

I am not adding a separate local copy of the flag. Simply moving the reset is the smallest fix. One point still needs a look: whether anything between the old and new position reads _isNew. SaveToFile2 might, and it would now see True during the save of a new template. A test should save a new template once and assert one create log entry. It should then save again and assert a modify entry. It should also check that an existing template's first save logs a modify.